The decoration placement code carries leftover locals that never do anything. There is an unused list, and a local copy of the maximum-decorations setting that only repeats the field. They clutter the method and probably draw compiler warnings. I want them gone with placement behaviour unchanged.

In placeDecors, maxDec is copied from maxDecorations and then used once, in the cap check spawned<maxDec. allDecs is created as an empty list of Decoration. Within this method it is not used again, but I still need to confirm it is never used further down. Reading maxDecorations directly gives the same value, since nothing in this method changes it between the copy and the check. Rather than keep the copy and just rename it, I will drop it. The comment about spawned counting initial decorations still holds.

The same cleanup fits elsewhere. In Decoration.show, a loop computes a lossyScale that is never used. PointPlacement seeds ipoint even though getPointOnLine assigns it as an out parameter. Cloud keeps a cy field that only serves one assignment, so I will inline it. A test should confirm the placement cap still stops at maxDecorations and cloud tracking still gives initY minus the camera offset times trackVal.